The "open communication" dialog (FRMCTAPRI) and the main communication window call control and form helpers under a SOLNONEX prefix. The rest of the project uses NTS-named helpers such as NTSCStr, NTSCInt and the NTSValue binding. These calls should use the same names so the project builds and the dialog's run-number and year fields and its F5 lookup keep working.

In InitControls, FRMCTAPRI sets up edProgr with a 9-digit limit and a maximum of 999999999, and edAnno with 4 digits from 0 to 9999. It turns on the zoom for edProgr and runs the InitControls script hook. All of these go through SOLNONEXSetParam, SOLNONEXForzaVisZoom and SOLNONEXScriptExec. When edProgr has focus, F5 opens FRMCTZOOM through SOLNONEXNewFormModal. Where that prefix comes from is unclear. The surrounding code already relies on NTS-named helpers, so these calls probably don't resolve and the project probably doesn't build.

I'll rename each call to its NTS counterpart: NTSSetParam, NTSForzaVisZoom, NTSScriptExec and NTSNewFormModal. Arguments and behaviour stay exactly as they are, including the integer bound noted in the comment. I'd rather not add alias members under the old prefix, because that would keep two names for one thing. FRMCTGEST needs the same treatment: its grid fields become NTSGrid, NTSGridView and NTSGridColumn, and its grid-view and process-start calls get NTS names too. A test should build FRMCTGEST by running InitializeComponent, then check that the row grid has its columns and the toolbar has its Nuovo button.